Several program test classes (Part003Tests, Part004Tests, Part006Tests, Part008ProgramTests) each carry their own private copy of the same helper, which captures what an action writes to standard error. Part003Tests also repeats the whole process-launch check inline. Each test class should use one shared version so that the copies cannot drift apart.

Today four test classes each define a private ErrorOutput. It swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, and returns the trimmed text. Part003Tests also builds its own ProcessStartInfo for mono. It closes standard input, reads standard error, waits up to 20000 ms, and asserts exit code 0 and the "window: CMainFrame" line. That is the same check the internal static ProgramRun class already has in OpensItsFrameAndEndsWhenInputEnds.

ProgramRun is already the shared home for the program tests, so I'll move ErrorOutput there as an internal static method with the same body. I'm not creating a second helper class. The class summary needs rewording, since it will now describe more than one method, and the old text moves onto the launch method. Part003's inline launch becomes a call to the existing method, passing "003_part.exe" and its arguments. Every call site changes to ProgramRun.ErrorOutput. The restore in finally must stay, so a failing assertion inside the action still puts stderr back. Behaviour is unchanged, so the existing message-text assertions are the tests.